The sales-document query no longer builds. It refers to document types that the document-type enumeration does not define: an "unknown" type, a plain ticket and a plain invoice. It also calls two calls on the employee and payment-method helpers that do not exist. The query should use the document types the enumeration actually has: the "any type" value, the bar ticket and the invoice made from delivery notes. It should also load employees and payment methods through real lookups. The document search, and the payment-method breakdown per document type, depend on this query, so it has to compile and pick the right types again.

The query has two places that use document types. When it builds the type filter, a Desconocido entry anywhere in the requested types clears every code collected so far and exits the loop, so no type filter applies. When it builds the list of types for the payment-method breakdown, it starts with Ticket, adds FacturaSimplificada and other types depending on the AppConfiguration flags, adds Albaran and Factura when abnz is set, and always ends with Presupuesto. None of Desconocido, Ticket or Factura is a member of EnumDocumentType. That enumeration has Indistinto, TicketBarra = 1, Albaran = 3, FacturaDeAlbaran and the following members, and it needs FacturaSimplificada = 2 plus Recibo and Presupuesto for the rest of this code to resolve. The employee and payment-method loads call lez and lfb, which I cannot find as real methods.

I map each stale name to the member that means the same thing rather than adding aliases to the enumeration. Desconocido becomes Indistinto, which already means "any type", so the clear-and-exit behaviour keeps its meaning. Ticket becomes TicketBarra, the counter ticket that is always included. Factura becomes FacturaDeAlbaran, which pairs with Albaran under the same abnz condition. Adding a Factura alias would leave two names for one document type. For the loads I call ObtenerEmpleados, passing the same list and False, and ObtenerFormasPago, which reads every row of FormasDePago. I keep the GetStatus calls after each load as they are.

The edge case to watch is Indistinto mixed in with other types, and Indistinto appearing after other codes. Both must end with an empty code list and no filter. A test should check that. It should also check the contents of liConfFpagoTypes under each combination of abnz and abod: TicketBarra first, Presupuesto always last, and Albaran and FacturaDeAlbaran only when abnz is set. Other users of the old names probably still need a look.